Game player state and team setting are tracked as bare integers throughout the player spawning and lobby code. Literals like 0, 1, 2 and 4 for gamePlayerState, and 0 for teamSetting, say nothing about what they mean, and they are easy to mistype or get out of sync. The code should read in terms of named states (device, target, bomb, none) and named team modes (free-for-all), with behaviour left exactly as it is.

Right now the spawn paths write magic numbers into the spawn token: the device spawn sets gamePlayerState to 0, the target spawn to 1 and the bomb spawn to 2. The team-setting handler tests teamSetting against 0, and a trailing "FFA" comment is the only thing that explains it. The lobby manager does the same thing, writing 0 when a player spawns and 4 when a slot is registered or cleared. The state fields are plain ints, probably because the networked state only holds integers, so I keep the fields as they are and cast named enum members to int wherever they are assigned or compared. Changing the field types would be a much wider change.

The main risk is that the enum's underlying values have to match the old literals exactly. Device must be 0, Target 1, Bomb 2, None 4 and TeamSetting.FREE 0. Otherwise spawned tokens and lobby slots get silently mislabelled. I still need to check any readers that compare gamePlayerState against raw numbers, because those should move to the enum too. A test should check those enum-to-int values and that an FFA team setting still takes the same branch.